On Mono, the Medical People settings page misbehaves. When the filtered list is empty, clicking into the grid starts editing a blank new row, although the list is meant to be read-only. Edit then acts as if row 0 were a real person. Refreshing to a shorter list after rows were selected can fail. The page should behave as it does on .NET: an empty list gives no editable row and no selected person, and refreshes work whatever was selected before.

The refresh path in this control sets dv.RowFilter and hands the DataView straight to dgdMedicalPerson.DataSource. It never turns off AllowNew, so Mono's DataGrid offers an add-row and edits it when the user clicks into an empty list. EditButtonClicked and SetSessionPersonFromSelection treat only CurrentRowIndex == -1 as "no selection". Mono reports row 0 as current even on an empty list, so that check lets them read a person that isn't there. The highlight method near the end calls UnSelect(CurrentRowIndex) whenever the index is above -1, which is also wrong on an empty view.

I'll set AllowNew to false on the view before binding it, since the list is never meant to create people. Before swapping DataSource, I'll unselect every row the previous manager knew about. Mono's grid keeps the old selection and fails on the next refresh when the new list is shorter. manager is still the old currency manager at that point, and it is null on the first load, so the loop needs a null guard. I prefer adding manager.Count == 0 alongside the existing -1 checks over replacing them, because .NET still uses -1. The highlight method needs the same guard, using dv.Count > 0.

The same Mono quirks touch other files. The settings form should show the page before LoadData runs, because Mono won't set a current row before the grid has a handle. The scroll helper should stop at the last page. A test should check that scrolling to the last of two rows that both fit leaves both visible.